Workflow action IDs for the built-in actions (no selection, claim, unclaim, delegate, delete) are written as bare negative numbers in several places. This model's reset logic, the assistant that builds action items and the view controller's dispatch all have to agree on them by hand. I want one named definition of these IDs so the meaning is clear and the three places cannot drift apart.

The workflow data model sets SelectedActionID to -1 in its constructor and again in its reset method to mean "nothing selected". A comment next to it explains the -1. The assistant adds action items with IDs -2 to -5 for claim, unclaim, delegate and delete. The view controller switches on those same literals, with inline comments saying what each one means. Nothing ties these values together except convention.

I'm introducing an enum of predefined action IDs in the workflow enums namespace, with members Undefined, Claim, UnClaim, Delegate and Delete. Each call site casts a member to int, because SelectedActionID and WfActionItem.ID stay int. Server-supplied action IDs live in the same field, so retyping it is not an option. The enum values must match the old literals exactly: Undefined -1, Claim -2, UnClaim -3, Delegate -4, Delete -5. That keeps behaviour identical. A test should confirm each member equals its former literal and that a reset model reports Undefined.